Two problems show up at app start in the Android billing provider. Anything that asks whether the store is connected before the first purchasing screen has opened gets "not connected" straight away, although the connection is about to be set up. The first load of the user's purchases also announces "owned products changed", even though nothing was bought; it is only learning what was already owned. Early callers should wait for the first connection, and the change message should fire only when a later load finds different owned products.

Today WaitForConnectionAsync returns a completed false whenever _canPurchase is null. That value is null in two different situations: before any screen has opened the store, and after Disconnect. At startup a caller cannot tell "not yet opened" from "closed", so it gives up before the first screen's TryReconnect has had a chance to run. The load step compares the freshly loaded product ids against BoughtProducts, which starts out with nothing loaded. Any user who owns something therefore gets InAppBillingBoughtItemsChangedMessage on the very first load, and subscribers react as if a purchase had just happened.

I want to keep the existing _connected task and the null check, and add two flags. _opened is set when a screen opens the store, so the immediate false only applies once the store has been opened at least once. Before that, callers wait on _connected.Task. _loaded is set after the first load completes, whether or not anything changed, and publishing requires it. I prefer this over seeding BoughtProducts differently or resetting the comparison, because the rule "the first load only learns" is then explicit. Later purchases are still detected the same way. The class summary and a comment should state that rule.

Edge cases: a first load that finds nothing owned still marks _loaded, so a later purchase publishes. After Disconnect, callers still get false right away. Tests should pin three things: a WaitForConnectionAsync call made before any screen opens completes only once the store connects; the first load never publishes; a later load with a new product does publish.